Tidy up two spots in the PS concatenation code where redundant local variables add noise. Writing the merged file should use the output path the method already holds, and loading PSCConfig.json should assign the result directly. Behaviour must stay exactly the same.

In the concatenation method, I set both outputPath and originalOutputPath to task.outputPath, but only originalOutputPath is used to open the StreamWriter. The two always hold the same value, so the duplicate suggests a distinction that doesn't exist and invites someone to change one and not the other. I'll drop originalOutputPath and open the writer on outputPath. I should still check the rest of the method to confirm nothing reassigns outputPath before the writer opens, or depends on the two differing.

In config loading, a local named config shadows the field and is assigned straight to this.config. I'll assign the JsonConvert result to the field directly. The catch path and its "defaults used" message are unchanged, and a null from deserializing still ends up in the field as before. Both edits are pure refactors, so existing tests should pass unchanged. A useful check is that the output file appears at task.outputPath.